The administration API tests for 062 run against a separate hand-built copy of the management console's host, not the host the phone system actually runs. They should run inside 067's real web host and share its test collection. Anonymous requests should still be exercised cleanly.

Today SystemAreaATests is in XapiCollection, whose host rebuilds 067's web host by hand. That host has its own module registrations, policies and a test sign-in through an "X-Test-User" header. To get an anonymous client, a test takes XapiHost.Client() and strips that header. With 062 now hosted through 067's Program.CreateHostBuilder, the tests belong in Part067.ManagementConsoleCollection, so both parts use one host and do not start two that compete. Removing a header only makes sense for the old test scheme. Sign-in is probably token-based now, since another test reads the client's Authorization parameter. So I ask XapiHost for a client that never had credentials, through XapiHost.Anonymous().

The same collection move and anonymous-client swap apply across the other 062 test classes. The NetworkInterfaces check should keep asserting Unauthorized without a sign-in and OK with one.